The thermal system page's device-type enum is private to the page, so the other thermal settings code (for example the section tree and its icons) cannot refer to it by name. It should be reachable from elsewhere in the project. The page's refresh-debounce field also needs a readable name.

Right now DeviceType is nested in ucThermalSystem with no access modifier, which makes it private. Any using alias pointing at ucThermalSystem.DeviceType from another class fails to compile. The other thermal settings code wants to key tree nodes and images by these enum names, so I'm making the enum internal. That exposes it across the assembly without making it part of a public surface, and it is lighter than moving it out to its own file and updating every reference.

In the same file, the debounce routine stores its CancellationTokenSource in a field named WMVMdoCSVI. It is unclear what that name means, so I'm renaming it to _cancellationToken. The field's declaration elsewhere in the class needs the same rename. The logic itself stays the same: cancel the pending source, create a new one, await RefreshAfterDelayAsync with its token, swallow OperationCanceledException, then clear the field. A test should confirm that the alias-using files compile, and that a burst of requests still ends in one refresh.